The typed DataSet classes in the Data namespace, such as DsSeg and the journal and template sets, carry a lot of members nothing in the application uses. These include per-column DataColumn properties on every table, Remove…Row methods, child-row getters, Set…Null helpers and a few row properties and parent-row accessors. They make the files long and hard to review, and every unused public member is surface someone must keep consistent with the schema. I want each set trimmed to the members the application actually calls, with the same tables, keys and relations at runtime.

Right now DsSeg registers five tables and three relations, M会計区分_QMasSubSegDsp, M事業グループ_QMasSubSegDsp and MSeg16Year_QMasSubSegDsp. Each table class has a block of DataColumn properties like IDColumn, 名称Column and GroupIDColumn. Each is a one-line wrapper over this.Columns["name"]. There are also Remove…Row methods that just call Rows.Remove, and GetQMasSubSegDspRows on the three parent row types. QMasSubSegDspRow has a full set of Is…Null and Set…Null pairs, typed properties for every column, and parent accessors for all three relations.

The need is plain size and upkeep. As far as I can tell, most of these wrappers exist only because every column and relation got one, not because a caller wants them. A wrapper that is never called still has to match the column name strings. If a column is renamed, a stale accessor only fails when someone finally calls it, so the extra members hide drift instead of guarding against it. The wrappers add no logic of their own, so dropping the unused ones costs nothing at runtime.

The one real snag is that the DsSeg constructor itself uses the column properties to build the DataRelation objects. I can't keep IDColumn around just for that. So the relation setup indexes the table's Columns collection by name directly, which is exactly what the properties did. The relation names, parent and child columns, and the false createConstraints flag stay the same, so the dataset's shape is unchanged. The other option, keeping a few column properties only for the constructor, would leave a half-trimmed block that invites them to grow back. The same rewrite applies to the relation setup in the journal and template datasets, whose idColumn and IDColumn properties go too.

What I keep is driven by usage, not symmetry. On QMasSubSegDspRow, the M事業グループRow parent accessor stays, and so do Is会計区分IDNull, IsGroupIDNull, IsSeg16YearIDNull and Is会計区分名Null. The M会計区分Row accessor goes, along with all the Set…Null methods, Isグループ名Null, IsSeg16YearNameNull, and the Seg16YearName and 会計区分Sort properties. The table's column definitions should still hold those columns, since removing a row property does not remove a column. I still need to confirm that and that fills and queries keep populating them. FindByID stays on every keyed table, and New…Row, Add…Row and NewRowFromBuilder stay on every table.

The risk is entirely at compile time and in name strings. Every removed member is public, so any form, report or helper that calls, for example, RemoveQMasSubSegDspRow, GetQMasSubSegDspRows, Set会計区分IDNull or QMasSubSegDsp.GroupIDColumn would stop compiling. Before removing each group, I have to search the whole solution, including designer files and any reflection or data-binding code that names members as strings, since a full build would not catch those. On the runtime side, a typo in Columns["GroupID"] or Columns["Seg16YearID"] makes the indexer return null, and the DataRelation constructor then throws when DsSeg is created. That would break every screen using the set, so the names must match the Col definitions exactly.

A test should construct DsSeg and check that all three relations exist under their original names. Each should point at the expected parent and child columns, ID to 会計区分ID, GroupID and Seg16YearID. The test should do the same for the journal and template sets. It should also fill a QMasSubSegDsp row with a matching M事業グループ row and check that the M事業グループRow accessor still resolves the parent. Finally, it should check that the kept Is…Null methods report null foreign keys correctly.